When items are gathered for display, files in a project's subfolders are listed against the dialog's ProjectFullPath, while top-level files use the project info's own path. Subfolder files should be listed against the same project path as the top folder, so results stay consistent.

In GetItemsForDisplay, the top folder's files come from projectInfo. The subfolders get walked through FillSubFolders with the same filesProvider. FillSubFiles then calls provider(folder, HideProjectFilesNotInProject, ProjectFullPath), which passes the dialog's ProjectFullPath. The existing comment even admits the mismatch. When the dialog's path differs from projectInfo.ProjectFullPath, subfolder files get filtered against the wrong project. With hiding of files not in the project turned on, they can wrongly appear or vanish.

One option is to change FillSubFiles itself, but it has no projectInfo, and threading a path parameter through FillSubFolders adds noise. Instead I'll wrap filesProvider in a local FilesProvider that ignores its path argument and always passes projectInfo.ProjectFullPath. That wrapper goes to FillSubFolders. FillSubFiles stays as it is, except its comment now describes the new behaviour. I should still check whether other callers of FillSubFolders depend on the old path. A test should give the dialog and projectInfo different paths and assert that the provider receives projectInfo's path for subfolders.